The month grid drops appointments and tasks that fall on its last visible day, unless they start exactly at midnight. The same cut-off applies when deciding whether an Outlook change belongs to the displayed month. When an item is moved in Outlook to a date outside the grid, its old entry stays on screen. Items from a calendar or tasks folder in a store other than the default one cannot be reopened cleanly after the folder has been chosen, or after a restart. All of these should behave as users expect.

The grid runs from MDtGridStart to MDtGridEnd. Judging by how the restriction is built from ToShortDateString, both are whole dates, so MDtGridEnd is probably midnight at the start of the last visible day. SimpleMonthFilterForField compares the field with "<=" against that date. IsItemInCurrentlyDisplayedMonth also uses "<=" against MDtGridEnd. So an appointment at 10:00 on the last cell is later than the bound and drops out in both places. The tasks branch of MonthFilterForType has the same flaw in its "is today inside the grid" check: on the last visible day, Now is past midnight, so overdue tasks are no longer added.

I could make MDtGridEnd itself the last instant of the day. But it is probably used elsewhere to place cells, and a bound like 23:59:59 still leaves gaps and formats badly through ToShortDateString. A half-open range is cleaner. I will keep ">=" start and use "<" MDtGridEnd.AddDays(1) in all three places. The Outlook restriction then reads as a date string for the following day, which parses the same way as the existing one. I will add a comment saying the upper bound is the midnight after the grid's last day, so nobody "fixes" it back to "<=".

The item-change handler has a separate gap. When a change comes from outside, the current code finds the old panel (FlpOld) and the new one (Flp). It only acts when the item still maps into the grid, removing the old control and adding it again. If the item's new date falls outside the grid, nothing happens, and the stale control stays in its old cell. I will add a branch for that case: when there is no new panel but FlpOld is set, call RemoveControlForItem on FlpOld and add nothing. This case can follow straight from the new bound. An item moved from the last day to the next day now correctly counts as outside the grid.

Third, SetCalFolderEid, SetTasksFolderEid and the code that loads saved entry IDs at startup all resolve the folder through GetFolderFromID. None of them records the store entry ID. Code that later looks items up probably relies on MEidStoreCal and MEidStoreTasks. After picking a folder in a second store, that lookup would then use a stale or empty store ID, so opening "Family dinner" fails or raises a prompt. I will set the matching store field wherever the folder is set. I still need to check that every reader of those fields expects them to track the current folder.

The tests should pin down several things. Build a store where Family lives in a second store. An appointment at 10:00 on the computed grid end date must sit in that date's cell. Moving an appointment three months ahead must take it off the grid, while an item added afterwards still appears. Opening "Family dinner" right after choosing the folder, and again in a new session, must show no dialog and must log the opened appointment. With the last-day item open, deleting a different appointment in Outlook must remove only that one and leave the last-day item in place.

Edge cases: the grid-end date sits in the first days of the next month, so "today" may be in the grid while the grid's month is not the current month. The tasks check now handles that day correctly. The restriction still depends on Outlook parsing the short date format of the current culture, which is unchanged.